The ingredient selection page that requires all ingredients to share a single customer no longer builds against the reworked base selection page. Its base-class arguments and its shared-state access must follow the new conventions so that folder-based multi-selection and the customer check keep working.

SelectIngredientWithDifferentCustomersViewModel passes showIsAddAllAvailable: true to the SelectWithListControlViewModel base. It reads the configuration through this.SharedState in EvaluatePage. The base page has been reworked: other callers now pass multiSelectFolderNavigation: true and entities: in place of older named arguments such as customListItems, and they read _sharedState.Configuration directly. So probably the old parameter name and the SharedState property no longer exist in that form. I keep this page's intent, meaning users can still pick many items across folders, and rename the argument to multiSelectFolderNavigation. I switch the lookup to _sharedState, but I still need to check that this field is accessible from the subclass and holds the same shared state.

The customer rule stays the same. Ingredients with CustomerId -1 are skipped, and the page rejects the selection if more than one distinct customer remains. A test should confirm that {3, -1, 3} passes, {3, 5} fails, and that selecting from several folders still works.